The opacity menu items (100%, 90%, 80%, 70%, 60%, 50%) have Click handlers with generic names like toolStripMenuItem2_Click through toolStripMenuItem7_Click. These names don't match their menu items and don't say which opacity each one sets. That makes the form code harder to read and maintain. Each handler should be named after the menu item it serves. Behaviour should stay exactly the same.

Each opacity menu item, toolStripOpa100 down to toolStripOpa50, is already named clearly. Their Click handlers are not: they are toolStripMenuItem2_Click through toolStripMenuItem7_Click. The items were probably renamed at some point, but the handlers kept their default names. Each handler calls opacitySet with its percentage and checks its own item. To know which handler belongs to which value, you have to read its body. I'll rename each handler to match its item, for example toolStripOpa90_Click. That follows the naming convention the designer uses for new handlers.

The handler bodies stay untouched, so this is purely a rename. The main risk is the designer file, which wires each item's Click event by method name. All six of those EventHandler subscriptions must point to the new names, or the build breaks. Before renaming, I also need to confirm nothing else in the project uses the old names. A quick manual check afterwards should confirm that each menu entry still sets its own opacity and gets a check mark.